Opening the pause or lose menu throws an error because the menus the static show/hide helpers use are never set, even though both are assigned in the Inspector. The saved control mode is also not applied when the settings load: the right option is highlighted, but play still uses the default until the player switches again. The ad calls also need to go through the new ad manager component and show its interstitial between screens. Players need working menus, a control choice that sticks, and ads that still appear.

ShowMenu and HideMenu read the private static menuPause and menuLose, but nothing in UIManager assigns them, so any call throws. The Inspector already holds the right objects in the instance fields menuPause2 and menuLose2. I want to keep the helpers static because their callers probably rely on that, so I copy menuPause2 and menuLose2 into the statics in Start, next to the Time.timeScale reset. A newly loaded scene's UIManager then points the statics at that scene's objects instead of the destroyed ones. Any call made before Start runs would still find null, so I should check that no Awake or earlier code opens these menus. I also update the doc comment so it no longer says the fields are never set.

LoadSettingPrefs reads SelectedMoveType only to highlight an option. ManagerGame.TouchMore keeps its default until the player clicks, so the saved choice is shown but not used. I set TouchMore to true when the saved value is 1, right before the highlight logic. With no saved value, GetInt returns 0, so TouchMore becomes false, which matches the default highlight. Start calls LoadSettingPrefs only in the home scene, so if TouchMore is static it should carry into the levels from there. Whether a level can be entered without passing through home still needs a look. I also trim the click handler's comment, because the saved value now restores the mode and not only the highlight.

The old AdMob component goes away, so _admob becomes an AdmobManager and both calls switch from ShowFullBanner to ShowInterstitial. The win-menu branch still shows the ad 80% of the time and the other branch always does. ShowInterstitial shows an ad only if one is loaded and then requests the next, so no call waits. Because the field's type changes, every scene's UIManager has to be given an AdmobManager in the Inspector again. Tests should pin down three things: ShowMenu and HideMenu work after Start, TouchMore follows the saved SelectedMoveType once the settings load, and the ad call reaches an assigned manager.